Per-issue-type settings read from the DPA settings store come back empty whenever reading the indexed entry throws an ArgumentException, because that exception is swallowed. Users then lose their configured per-issue-type values with no sign of why. The read should return the values that are actually stored.

Right now ReadIndexed asks myStore.GetValue for the whole indexed entry, found through SettingsStoreEx.GetEntry. It casts the result to an enumerable of IssueType/T pairs and builds a dictionary from it. Any ArgumentException along the way turns into an empty dictionary. That catch block is probably hiding a real failure in fetching the indexed entry as one value, so callers quietly get no data. I'd rather not widen the catch or add a fallback. The store can enumerate an indexed entry's values directly, so I'll use myStore.EnumIndexedValues with the entry from myStore.Schema.GetIndexedEntry and no index argument. Each pair's key gets cast to IssueType and its value to T, and the try/catch goes away.

The trade-off is that a duplicate key will now throw where it used to go silent. I'll have to decide if that's acceptable for every caller of ReadIndexed, including ThresholdSettings. A test should store a couple of IssueType entries and confirm they come back with the right values. It should also confirm that an entry with nothing stored gives an empty dictionary.